The locations explorer does not yet do its whole job. When it opens, it does not register the main window for device attach and detach notices, so loggers that are plugged in or pulled out are not picked up. There is no way to add a configuration folder or a data folder as a location. Deleting selected items has no confirmation step. Card-reader locations are also judged by a different drive check than the device storage panel uses, so the two can disagree about which removable FAT drives exist. All of this should work consistently from the explorer.

Today OnRefreshLocation decides whether a newly available path is a card reader by building a System.IO.DriveInfo. It accepts the drive only if IsReady is true, DriveType is Removable and DriveFormat contains "FAT", and it takes the label from VolumeLabel and the letter from Name. The class already keeps shChangeNotifyH and hNotifyArrival and declares SHChangeNotifyDeregister and UnregisterDeviceNotification as direct shell32 and user32 imports. There is no Load handler yet that lists the locations and then registers hNotifyArrival. OnDeviceArrival, OnDeviceRemoveComplete and OnRefreshLocation are plain protected, so the main form cannot pass device messages to them.

The drive check is the part that disagrees with the rest of the program. The device storage panel walks GetLogicalDrives and asks Module1.ReadRemovableDrive for each root, keeping only the drives that return a record. I want card-reader locations to come from that same native record, so that the panel and the explorer agree on which drives count. The explorer will turn the path into a null-terminated narrow string on the stack and call ReadRemovableDrive. A null result means the drive is not taken. Otherwise the label is read from the start of the record and the drive letter from offset 0x1C, both through GetCString. The record is then released with DriveInfoDeletingDestructor(di, 1u) before the LocationAdapter is created. That release has to happen on every non-null path, so I free it straight after copying both strings into managed memory. Doing it later would leak the record whenever Create returns null.

For device notices I add a Load handler. It first calls LocationsView_InitLocations and then registers the parent form's handle, not the explorer's own handle, because the main window is the one that receives the device-change messages. The filter is an eight-int stack block with the size 32 in the first slot and DBT_DEVTYP_DEVICEINTERFACE in the second. The three handlers become internal protected so the form can forward the broadcasts to them. I also send the two deregistration calls through Module1, the same way registration goes, so that registering and unregistering use one path instead of mixing native imports with module helpers.

Adding a config store or a data store is the same flow with a different type and group, so both use one helper. The helper shows a FolderBrowserDialog and returns false if the user cancels or if LocationAdapter.Create returns null. Otherwise it lists the item in the group with ImgFolderClosed, sets its tag and tooltip, and selects it. The name is the last folder segment after trimming a trailing separator. A drive root probably gives an empty name, which I still need to check. For deleting, I return early when there is no current location or nothing is selected, ask a Yes/No question, and only then reuse RemoveItem_Click so its rules for removing files stay in one place.

I also need a way to undo what LocationsView_InitLocations sets up: unhook the DrawColumnHeader handler, clear the two location image lists and the items state image list, and clear the item cache. Dispose still needs a look to make sure it calls this and unregisters hNotifyArrival once. The main form also has to forward WM_DEVICECHANGE to the new internal protected handlers.

Tests should check that a removable non-FAT drive or a fixed drive produces no card-reader location, and that a FAT card reader's label and letter match what the device storage panel shows. They should check that cancelling the folder dialog adds nothing and that a picked folder appears selected in the right group. Answering No to the delete prompt must leave the files in place. Finally, attaching and then detaching a logger after load should add and then remove its entry.